The profit-and-loss report for a book lists its existing entries for the chosen dates, but it says nothing about the retrospective changes made in that period: asset, category and component changes that recompute depreciation for past sub-periods. Their effect on the books is invisible. The report should also show each asset affected by such a change, for the selected change types, book and date range. For each asset it should give the old and new category, method and rate, the depreciation as booked, the depreciation as recomputed, and the difference as gain or loss. Without this, the report misstates what the book's changes did to profit and loss.

The report branch already builds rows into the "dtPL" table from the earlier queries and then hands them to ReportCommon with the period heading and book name. Retrospective changes have their own data. There is a master row per change carrying rcmtype, dateofchange and dateofeffect, and detail rows with old and new category, method and rate. Recomputed per-sub-period depreciation sits in tbl_retrospectivedata, keyed by rcd_fid, rcdtype and book, while the booked figures are in tbl_assetdetailbalances. None of this feeds the report today, so I add one more ReportTable call into the same "dtPL" table rather than a separate table. That way ReportCommon and the existing layout pick it up without other changes, though I still need to check that the report definition has columns for the new fields.

For each change detail and asset I sum both depreciation figures across depreciation, depadj, depdouble, deptriple and depaddl. I join the balances to the recomputed row on asset, book, period and subperiod. That limits the old figure to exactly the sub-periods the change recomputes, instead of the asset's whole history. The balances join is a left join, so a recomputed sub-period with no booked balance must count as zero, which is why the old sum is wrapped in ifnull. The pl column is old minus new, so a lower recomputed depreciation shows as a gain. All amounts are divided by @p5 and rounded to two places, like the other figures in the report.

Some changes do not alter the method. When d.olddepmethod or d.newdepmethod is null, I fall back to the method and rate stored on the balance or recomputed rows, taken with max since I group by rcd_pid and assetdetail_pid. The categories are left-joined because only category changes carry them. Filtering uses find_in_set on rcmtype against ht["PLTypes"], so the caller has to pass the selected ASSET/CAT/COMP types as a comma list. That probably means the report form and its parameter building need updating too. The dates are bounded by dateofchange between from and to, reusing the values the earlier queries already use.

A test should set up a retrospective change for one asset across two sub-periods, where one sub-period has a booked balance and the other does not. It should check that the booked depreciation counts only the matching sub-period, that pl equals booked minus recomputed, and that the sign is positive when the recomputed figure is lower. It should also check that changes with a type outside PLTypes, from another book, or dated outside the range are excluded.